The default (no-argument) constructors of the NetSDK Java binding wrappers, such as EM_FIND_VTO_PUSH_RESULT_TYPE and the NET_* classes, need to build in a context that allows pointer operations. The bindings should compile and stay usable from C# as before.

Each of these wrappers has a parameterless constructor registered for the Java "()V" signature. It chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, and otherwise creates and binds the Java object. That creation path probably passes JNI argument data by pointer, as generated binding members usually do. The constructor itself is not marked unsafe. The same pattern repeats across many classes, so the fix has to be applied uniformly.

I will add the unsafe modifier to the constructor declaration, in the form the generator already uses for its other members. Marking the whole class unsafe would widen the scope for no reason. Wrapping the body in an unsafe block would make these constructors differ from the rest of the generated code. Behaviour does not change: the early return on an existing Handle stays. I still need to check that the project allows unsafe blocks. A test should confirm the library builds and that new instances get a non-zero Handle.